The UI tests for the bond holding strip under combine instruction 6002/6001 hard-code the sellable amount, the available cash and the cost price. Those figures no longer hold. Bond buys are now priced at full price, with accrued interest included, and a 正回购 (repo) first leg brings cash in and pledges part of the bond. So the fixed numbers go wrong whenever another test's repo leg has run. The tests should read the expected values from the cache, check the full-price cost, and cover a repo first leg and its rollback moving the strip's cash and sellable amount.

Today the strip test under instruction 6002 waits for lblCurrentAmount to read "80,000张". It then expects lblSellAmount to equal that same figure and lblUsedAmount to contain "50,000,000". The X11 test confirms the 6001 buy and expects the cash to drop to "44,940,000" and the cost to read "101.077元". It then rolls back and expects "50,000,000" again. All of these assume a clean account and clean-price settlement.

Two things break these assumptions. First, the buy now settles at full price: 50,000 at 101.2 plus 193 days of the 2.11 coupon accrued, 1.115699. That makes the spend 5,115,784.93, which matches the confirm box, and moves the cost price to 101.506. Second, repo instructions in the same fixture change the account. The first leg under XY0001 pledges 12,000 of the 019740 holding and adds cash, until some test's buy-back frees the pledge. Tests run in no fixed order, so a hard-coded sellable amount or cash figure is fragile.

In the display test I won't pin new literals. Instead I'll read the expected values from the same data the strip uses. The sellable amount comes from the EnableAmount of Cache.SpotPosition.Get2(21, "019740", 1), formatted "n0" with 张 appended. The cash comes from T1CashAvailableValue on Cache.ShszTradeAvail.GetPK(2, 21, false). This keeps the test honest about formatting and still holds whatever state the other tests leave.

In X11 I'll capture the cash and the shown sellable text before confirming. I'll assert deltas from that baseline. After the buy, the cash should be the baseline less 5,115,784.93. The cost price stays a literal, 101.506元, because it depends only on the 80,000 held at 101.000 plus this buy. After the rollback, the baseline cash returns and the cost goes back to 101.000元. Then I'll confirm the repo 6003. Cash should rise by 1,000,000, and the sellable amount should fall by 12,000. To get that number I parse the captured text with NumberStyles.Number after trimming 张. Rolling the repo back should restore both exactly. The name of the test changes to say it covers the full-price buy and the repo first leg.

There is one edge to watch. Comparisons use Contains on the "n0"-formatted cash, so rounding to whole units must match how the label formats its value. I probably need to check the label's format string. I also refresh 6001 after the repo confirm rather than pumping on a condition. I'm assuming the refresh is enough for the strip to pick up the new cash and pledge.